The Yahoo OAuth filter makes three outbound web requests: two token requests and the contacts fetch. None of them closes its HTTP response or the reader wrapped around the response stream. Under repeated sign-ins, these unclosed responses can hold connections open until garbage collection runs, which can stall later requests to the same endpoint. The contacts request also still goes to the Yahoo social API over plain http rather than https. Every response and reader should be released once its body has been read, and the contacts call should use https. Parsing behaviour should otherwise stay the same.

Each of the three request sites follows the same pattern. It casts the result of GetResponse to HttpWebResponse, wraps GetResponseStream in a new StreamReader, calls ReadToEnd into a local response string, and then parses that string. The first two sites split it on '&' and check the length of splitArray. RetriveContacts loads it into an XmlDocument. Neither the response nor the reader is ever disposed. HttpWebRequest keeps the underlying connection tied up until the response is closed, so the per-host connection limit can be hit and later calls may block until the finalizer happens to run.

The smallest fix is to wrap both objects in stacked using statements around the single ReadToEnd assignment. Each site already declares response before the request, so the string is still in scope after the using block ends. All the parsing that follows stays outside the block and keeps working on a string that has been fully read. Disposing the StreamReader closes the response stream. Disposing the HttpWebResponse then closes the response itself, and the nesting order handles this correctly. I could read the body inside the using and parse there too, but keeping the parsing outside means the connection is released before any string or XML work, and the rest of each method is left untouched. Adding try/finally by hand would do the same job with more noise.

There is an edge case: GetResponse throws WebException on non-success status codes. In that case no webResp is assigned, so there is nothing to dispose, and the exception moves outward as it does today. Whatever handling the surrounding code has for it still needs a look, but it is not changed here. If the StreamReader constructor or ReadToEnd throws, the outer using still closes the response, which is better than the current behaviour.

Separately, the Uri built in RetriveContacts uses the http scheme. I am switching it to https. That Uri also feeds the OAuth signature base through normalizedUri, so the signature is computed over the https form, which matches what the request is actually sent to. Nothing else has to change to keep the two consistent. A test should check that the contacts request goes out with an https scheme. It should also check that, against a stubbed endpoint, repeated calls to the token and contacts paths do not leave connections open or block. Finally, it should check that the token fields and the contact list are parsed exactly as before.